Angle handling is full of explicit casts to and from int, magic numbers like 16384, 0x8000, 2048*8 and int.MinValue as an "undefined" marker. This is noisy and error-prone. We want angles to be written naturally, with named quarter/half circle and undefined values, so the code is readable.

In the Trip code, declination values are wrapped in explicit (Angle) casts everywhere. DeclCorrByIndex returns (Angle)0, NewIdx sets declCorr to (Angle)0, and the reader casts ReadInt16 to Angle and compares against (Angle)(-32768). Elsewhere, int.MinValue marks an undefined direction, and 16384, 0x4000 and 0x8000 stand for a quarter or half circle. This works but hides intent. The type is being reworked so that plain integers convert to Angle implicitly, and the other files gain a named UNDEF and A90DEG/A180DEG. That lets me drop the casts here rather than add a helper, because the conversion is lossless.

One thing to check is that declCorr == -32768 still compares the same way once the cast is gone. The literal should convert to Angle, or the Angle should convert to int; either way the test must not become ambiguous. A test should load a trip whose stored declination is -32768 and confirm it comes back as automatic with zero correction. It should also confirm that an ordinary value round-trips unchanged.